The edit and delete paths for vehicle plate number application attachments read the stored record through the generic GET helper. Every other entity's update or delete flow reads it through a dedicated pre-update lookup. This module should use the same pre-update read before it builds the update or delete statement. The result is that existence and concurrency checks happen the same way everywhere, and the code stays consistent with the rest of the CRUD layer's update paths.

Right now the edit method and the delete method both call `BusinessLogic.ValidateBeforePost` and then fetch the stored row with `CRUD.VehiclePlateNumberAppnAttachmentGET`. In edit, the result lands in `objRecord` and is copied to `originalRecord`. Delete assigns it to `originalRecord` directly. After that, both build their SQL fragments from `EntryID`. Across the project the CRUD layer is moving update and delete flows onto dedicated lookups, such as `EmailReportListByID`, `DTByID` and `GetHospitalVisitsByKey`. Their callers load the row by ID through them and throw when the list is missing or its count is not exactly one, and several of them also compare `SysRowVersion`. Leaving this file on the plain GET would make it the odd one out. It would also probably skip the same not-found and stale-version checks that the others apply.

I'm switching both call sites to `CRUD.VehiclePlateNumberAppnAttachmentCheckBeforeUpdate`. It takes the same argument and returns the same `VehiclePlateNumberAppnAttachment`, so the surrounding variable handling stays untouched. I still need to confirm that this CRUD method exists and what it checks, most likely the not-found and row-version rules its siblings use. I also need to check whether anything still calls the old GET before deciding its fate. Tests should cover three cases: editing or deleting a missing EntryID raises an error, a mismatched row version is rejected if that check applies, and a normal edit or delete still goes through.